The car exit button misbehaves. After the car first goes faster than speed 1, the button stops being hidden when the car speeds up again, so it can be pressed while driving. After pressing exit, the button also stays live for the five seconds before the car is destroyed. It should show only while the car is at speed 1 or less, and disappear as soon as exit is pressed.

In Update, while newCar is set, I call ActivateCarExitButton whenever the car's speed is 1 or less. The speed-above-1 branch probably hides the button only while carExitBool is false, and then latches the flag. Nothing ever resets it, so the hide happens once and never again. I'll clear carExitBool each time speed is 1 or less. That way the next rise above 1 hides the button again, while the hide still doesn't repeat every frame. A simpler option is to hide the button every fast frame and drop the flag, but resetting it keeps the existing shape.

CarExitButtonPressed starts the DestroyCar coroutine, and the car only compares equal to null once it is destroyed five seconds later. Until then Update keeps re-enabling the button because the parked car is slow. So after starting the coroutine I'll call DisableCarExitButton and set newCar to null. The coroutine already holds the car reference, so nulling newCar is harmless. The doc comment needs updating. Tests should check that the button shows at speed 1 and hides at speed 2, and that it is inactive during the five-second wait while the car still exists.